The artwork lookup button fails with an exception when nothing is selected, for instance before any database is open, and on the music tab it reads unrelated columns. It should report "Function not available" in both cases. The Modify Episodes button should also do nothing without a selected row.

btTMDBPics_Click reads dataGridView1.SelectedCells[21] with no guard. With an empty grid or no selection, indexing the collection throws instead of showing a message. On the album tab the grid has a different layout, so cells 21 and 17 mean nothing for a web artwork lookup. I will limit the condition to tabControl1.SelectedIndex == 0 and SelectedRows.Count > 0, placed before the cell read so short-circuit evaluation keeps the index from being reached. The same problem is in btAddMedia_Click, where SelectedRows != null is always true because the collection is never null. Count > 0 is the test it needs.

The failing case should land in the handler's else branch. I still need to check that this branch shows a box starting "Function not available:". Tests should click both buttons with no database open and expect "Confirm Open?" followed by "Function not available". They should also switch to tab 2 and click the artwork button.